The resize/layout method for the column and sort selection dialog uses three local variables named leftpara, rightpara and startpara. The names are unclear and in places misleading. "rightpara" is actually the width of each list, not a right edge, and "startpara" is a vertical position. Anyone tweaking the layout has to reverse-engineer what each one means before touching the arithmetic. The locals should have names that say what they hold: horizontal offset, list width and top coordinate. Every control's position and size must stay exactly as it is today.

The layout routine reads ClientSize and places every control by hand. First it centres btnCompare and btnCancel along the bottom with a 20 pixel gap between them. Then it stretches syntaxColoredEditor1 from y = 224 down to just above the buttons. Then it splits the upper area into the column list, the sort combo and list, and the move/radio/check-syntax buttons to their right. The logic is fine. The problem is purely the names of its three scratch integers.

The names don't match what the variables hold. leftpara is always an x coordinate: the centred button x, then 8 for the editor. startpara is always a y coordinate: the button row, then 224 for the editor. rightpara is never a right edge. It starts at 0 and is later assigned half of the width left over after subtracting 8, 128, 16, 56 and 8, and that value is used as the width of listViewColumns, comboBoxIndex and listViewOrder. It also serves as the step in every x offset such as 8+rightpara+56+rightpara+8. Reading "rightpara" in those expressions suggests an edge coordinate, which is exactly what makes the sums hard to check against the comments (192 at width 600, sort buttons at 456).

I'll rename them nLeft, nListWidth and nTop, which matches the Hungarian-ish "n" prefix style common in this kind of code. The alternative the code hints at is deeper restructuring: introducing named constants for 8, 56, 128 and so on, or computing a running x cursor. That would change the shape of every expression and make it harder to confirm the layout is untouched. A pure rename keeps each expression token-for-token the same apart from the identifier. So equivalence is obvious, and the existing comments about the 600-wide designer size remain valid without edits.

Things to watch. nListWidth is still initialised to 0 and then reassigned to 0 before any real use, and nLeft is reassigned to 8 twice. Those redundant assignments are harmless, and I'll keep them so behaviour is literally identical. The second nLeft = 8 isn't even read afterwards, because listViewColumns uses the literal 8. I won't change that here. The column header widths are derived from listViewColumns.Width and listViewOrder.Width rather than from the local, so they need no change. Integer division stays as before, and so does the behaviour at small client sizes, where nListWidth or the editor height can go negative.

Nothing outside this method refers to these locals, since they are method-scoped, so no other code needs updating. I should still grep the file to make sure no stray leftpara, rightpara or startpara remains, or the build will fail.

For verification, a test or manual check should resize the form to the designer width of 600 and a larger width. It should confirm that btnCompare lands at x = 215 and y = ClientSize.Height - 6 - 23 when the client height is 413, that both lists are 192 wide, and that btnMoveUpSortCol sits at 456. It should also confirm that the bounds of every control match what they were before the rename at a couple of arbitrary sizes.